When a model's parent foreign key points to a row that no longer exists, reading the parent navigation property (for example UnitsOfMeasureParentFK) throws an index-out-of-range exception. Instead, a missing parent should come back as null, the same as an unset key, so callers don't crash on stale references.

Today the UnitsOfMeasureParentFK getter returns null when ParentFK has no value. Otherwise it runs the tbUnitsOfMeasure_Select procedure through DTO.UnitsOfMeasure_X and indexes the result with [0]. If the key is set but the row was deleted or never existed, the result is empty and that index throws. The lazy-cache field _unitsofmeasureparentfk stays null, so every access retries and throws again. The same [0] pattern sits in many sibling navigation getters across the models: BilledMeterItem, BilledCustomerItem, NewsMenu, PropertyUsage and others. I want to treat them all alike.

I'll call FirstOrDefault() on the result. Its null then lines up with the existing "no key" branch, and callers already have to handle null. That needs System.Linq imported in each file. A per-getter Count check would be wordier and easy to get wrong across dozens of getters. One side effect is that a null result isn't cached, so each access re-queries. That is acceptable for now.

A test should set ParentFK to an id that doesn't exist, then assert the getter returns null without throwing. A valid id should still return the parent row.